Every music fade call in the chapter scripts passes the same trailing volume of 127 to both BGM_FadeIn and FadeOut. No call site in these scripts ever uses another value, so the extra argument repeats itself and invites drift: a typo would quietly change a track's level. A fade call should only need its duration, with full volume as the assumed level. Every existing fade must still sound and time exactly as it does now.

In this script, every BGMManager fade passes 127 after the frame count. That covers the 600-frame fade-in of U1BGMM4, the 120-frame crossfades between U1BGMM4 and U1BGMP, and the 60-frame fade-out at the end. The sibling chapter scripts (RKAScript, RSPScript, RDEScript) do the same everywhere, including the short BGM_FadeIn(1, …) restores and the fade of SE_KOUTU that goes through BGMManager. One place in this file where 127 means something is SoundPlayer.VolumeFadeSE("SE_DADADADA", 127, 0, 60). The comment there describes it as a fade from 127 to 0, so it is a real endpoint pair on a different API. I leave it alone.

The plan is to have the fade calls take only the duration and treat full volume as implied. I am changing every caller in the chapter scripts in one pass rather than letting the 127 linger in some of them. If both forms stayed in use, a reader could reasonably think the second number sometimes differs. The BGMManager side has to accept the duration-only form and behave exactly as it did with 127. I still need to check whether the volume parameter is dropped or given a default there, and whether anything outside these scripts calls the two-argument form.

Durations and ordering stay as they are. The comment about U1BGMM4 being stopped after the 60 wait, while its 120 fade-out is already under way, remains true, and FlagManager.SetValue(7, FlagManager.GetValue(0)) stays in place. A test should check that a duration-only fade-in reaches the same target level as a 127 fade-in did. It should also check that fade-out timing over 60 and 120 frames is unchanged, so that crossfades still overlap the same way.